The body of `KnifeMove` in `GuillotineBoss` is indented far deeper than the rest of the class. That makes the override awkward to read and to review next to neighbouring methods. Bring its indentation in line with the file's normal style, keeping behaviour exactly as it is.

Right now the `KnifeMove` override calls `base.KnifeMove()`, then tweens `Knife_01` along local Y to 1.64 over 0.1 s with two yoyo loops and a 0.2 s delay. It then invokes `KnifeDownedSound` after 0.2 s, so the sound matches the second blade's drop. The comment explains that timing. The only problem is that these statements and the comment sit at a much deeper indent than the method's braces, which makes the method look like it belongs to some other nesting level.

I'm only going to re-indent the body to one level inside the method, matching the surrounding code. No statements, values or the comment change, so runtime behaviour is identical and no test is needed beyond confirming it still compiles. I'll leave any other indentation oddities in the file for a separate pass and keep this change limited to this method.